The immediate-values view has several faults. Pump running time shows as "hours:minutes" with unpadded minutes and drops whole days, so 26 h 5 min reads "2:5". The sub-channel B running time repeats channel A's figure. The serial values entry never appears even when serial values exist. Closing the view also leaves handlers attached to the logger's immediate-values-running and disconnect events, so a closed view keeps reacting. Running times should show total hours and two-digit minutes, B should show its own value, serial values should show, and a closed view should stop listening.

In the pump running time branches I format the TimeSpan with time.Hours and time.Minutes. Hours is only the hours component, so anything past 24 hours wraps. Minutes has no padding, so five minutes prints as "5". I want (int)time.TotalHours for the hours and a "00" format on the minutes, giving "26:05". I am not using a TimeSpan format string because those also wrap at days, and a pump can easily run longer than that. The B branch is a copy of the A branch: it labels itself PumpRunningTimeB but still calls GetValue with the A sub-channel. It needs to ask for B, using whatever the B member of SubChannel is called in the enum.

The serial node is picked with i == chanValues.Count + 1. If the loop index is zero-based and the serial entry comes straight after the channel entries, the serial slot is at chanValues.Count. That means the current test skips it and probably lands one past the end. I will compare against chanValues.Count. I still need to check the loop bound and how the model list is built, so the serial slot is really at that position and no empty model is left behind.

UnhookEvents removes the SignalTest handler and the RequestingClose handler, but not Logger_IsImmediateValuesRunningChanged or Logger_Disconnected. Since those are hooked elsewhere in this view model, I will remove both here too, matching how they were attached. Tests should cover three things. A running time over a day must show total hours with padded minutes. Channel B must show its own time, not A's. With serial values present and channels, a model named "Serial" must be produced. A test that unhooking stops the view reacting to Disconnected would also help.